The app's failure paths are barely tested. Nothing checks what the user sees when the server signs them in but then fails to return their record, or when the device catalogue cannot load because no server answers. Each test that needs a failing or absent server also builds its own loopback listener by hand. These paths should be covered by tests, and writing such tests should be easy.

Today the authentication tests do this by hand. To find a loopback port that nothing listens on, they start a TcpListener on port 0, read its port and stop it. The HTML-400 test then starts an HttpListener on that port and answers exactly one request with a ContinueWith callback. That works for one request and one test. It does not serve the UI tests I now want, where the phone has to be pointed at a server that keeps failing. In one case a sign-in should succeed with a token and then every later call fails with a 500.

So I'll add a shared test server next to the server fixture. It picks a free port and loops on GetContextAsync for as long as it is listening. It answers every request with one fixed status and body. With the signsIn flag set, it answers /oauth/token with a JSON access_token instead. Dispose stops the listener, which ends the loop.

The free-port helper becomes a public static so the unreachable-address tests can reuse it. Those tests include the device-catalogue case. The port could in theory be taken between the probe and its use, but the old code had the same gap. The auth tests are then rewritten to use the helper.

The app-launch helper gains a PointAt, so a test can swap the server address partway through. The new tests should pin down the messages the user sees: UnkownIssue after a sign-in whose next call fails, and the connection error when the catalogue has no server. Each test then points back at the real server.